Nothing in the tests checks that the GDI text view's smart tag monitor reports where the editor draws its smart tag. Overlays rely on it to stay clear of the tag. Add a test in which the fake editor window shows a smart tag and then hides it. Registered listeners should hear first the tag's rectangle and then an empty one, so regressions in this tracking get caught.

The GDI text view already builds a monitor that follows the editor's smart tag. The accessor creates a GdiVSSmartTagMonitor lazily, but the property is internal and typed as the concrete class. The test fake EditorWindow implements only IVsTextView and IDisposable, so it cannot answer GetSmartTagRect. To test the monitor I make EditorWindow implement IVsTextViewEx as well. It gets a public SmartTag rectangle in client coordinates, and GetSmartTagRect returns E_FAIL while that rectangle is empty and otherwise fills the RECT. The other interface members throw NotImplementedException. I also make SmartTagMonitor public and typed as VSSmartTagMonitor, so the test can reach RegisterListener and Stop through the base type rather than the GDI-specific class.

The monitor probably polls, so the test has to pump the message loop. A small Pump helper calls Application.DoEvents and sleeps in 20 ms steps until the time runs out, here 1000 ms per phase. The test sets the tag before registering a listener, pumps, clears the tag, pumps again, then stops the monitor before asserting so no late notifications arrive. A recording IVSSmartTagListener collects the rectangles. The assertions pin down three things: exactly two notifications, which means none for an unchanged position; the first equal to Rect(10, 20, 40, 10); the second empty once GetSmartTagRect fails. I'm assuming Rect's equality and constructor match the (left, top, width, height) shape of Rectangle, and that still needs a check.